The parameterless callback type that the menus, fades, timers and battle effect sequences all pass around carries the two-letter name `kr`. Nothing about that name says what it is, so anyone reading code like the yes/no confirmation wiring or the battle intro scripts has to go and find the declaration just to learn it is a "call this later" hook. Please give it a descriptive name and use that name consistently across the project. Everything should behave exactly as it does now: same callbacks, firing at the same moments.

Every deferred action in this code is wrapped in `CompilerGenerated.kr`. In the main menu that covers the confirmation dialog's yes and no handlers for save, delete, buy, sell and pilot requests, plus the fade-in and fade-out continuations. It also covers the status message bar's `entryEffect` and `setSerifAnimation` chains and the close handlers on the mail and stage detail panels. The two scene-transition scripts, the title-style scene and the start menu, use the same type without the namespace prefix. The battle effect scripts use it in two ways: they register start and end effects with `SceneBattle`, and they fill `Boo.Lang.ICallable[]` arrays with one instance per dialogue or tutorial step before handing them to `effectStart`.

The type does the right job. The only problem is the name. Nothing about it hints at a no-argument callback, so it makes every call site harder to read than it should be.

I'm going to rename it in place to `CompilerGenerated.Callback` and keep it in the same namespace with the same shape. I considered swapping it for `System.Action`, but the effect arrays are typed as `Boo.Lang.ICallable`, which means whatever goes into them has to satisfy that interface. A plain `Action` probably doesn't, so the swap would spread into the signatures of `SceneBattle_BaseEffect`, `UI_Fade`, the yes/no dialog and others. That is a behavioural refactor, not a naming cleanup. I also considered adding a `using` alias at each call site, but that leaves the declaration just as opaque and gives the type two names. A straight rename changes no signatures beyond the type name itself.

Several things have to change together. The first is the declaration of the type, which I still need to look at to confirm it is a delegate implementing `ICallable`. After that come every qualified `CompilerGenerated.kr` use and the unqualified `kr` uses in files that import the namespace. The method signatures that accept it, such as `setYesClickFunc`, `setNoClickFunc`, `fadeInEffect`, `fadeOutEffect`, `setCloseFunc`, `setFunc` on `TimerFunc_Simple`, and `setStartEffect`/`setEndEffect`, probably name the type too, so they need updating as well. When I search, I need to match the whole identifier `kr`, because a substring search would hit unrelated tokens. I also want to check whether anything refers to the type by name as a string, through reflection or a serialized asset. I don't expect it, but it needs a look.

For edge cases, call sites that pass `null` instead of a callback, like `_statusMoney.entryEffect(Data_Status.money, null)` and `buttons.entryEffect(null)`, don't involve the type name and stay as they are. The different wrapping forms (method groups such as `menuClose`, anonymous `delegate()` blocks, lambdas, and bound `Invoke` methods on the per-step effect objects) all construct the delegate the same way. They should compile identically under the new name, with the same captured state, such as `_tmpSelectID` inside the stage-start fade-out.

Testing starts with the build. It should compile with no remaining references to the old name anywhere, including the files not yet opened. Beyond that, I want a quick pass over the observable behaviour. Each yes/no prompt should still run its specific handler, and "no" should still close the dialog. Fade-in on the main menu should still kick off the status message chain and the button entry effects. The name scene's timer should still fade out into the start menu. Both battle intros and outros should still play their steps in index order.